The shape collections on the machine map do not keep their layers in step with their items. Inserting an item anywhere but the end puts its layer in the wrong place. After a RemoveAt or Insert, editing an item changes some other item's layer. Replacing an item leaves the old object still wired up, so changing it moves the new item's layer. This holds for points, lines and polygons, both the fixed and the editable kinds. Each item should always drive its own layer, at its own position, whatever order edits come in.

On Add, the handlers for each collection (ponto, linha, polígono and their Mutable versions) hook the new item and then call the CriarOuReemplazarLayer... method with -1. The comment says Add passes -1 instead of a position, which probably means "append". So a layer made by Insert(0, x) lands at the end, while x sits at index 0. On Replace, the code looks up the stored handlers under the slot key, but it detaches them from the incoming item, which never had them. The outgoing item keeps its handlers and still updates the slot it left.

The deeper fault is in the handler factories such as InformacaoShapePonto_CollectionChanged and the _PropertyChanged variants. They capture the index in a closure when they are built. Once an item shifts because of a RemoveAt or Insert, its handler still targets the old layer number. Rebuilding fixed layers alone would not help, because the handlers would still point at stale slots.

One option is to detach and rebuild every handler for the shifted items on each Add or Remove. The dictionary keys embed the index, though, so I would have to rename keys as well. That is fiddly and easy to get wrong. Simpler: the handler ignores the captured index and finds its item's current position when it fires. For collection events I match the sender against the item's Pontos, Linhas or Poligonos with FindIndex. For property events I use IndexOf on the sender itself. That costs a linear scan per event, which should be fine for map shape lists. The index parameter and the keys stay as they are, since the keys still name the dictionary slots used for detaching.

For Add, I rebuild layers from e.NewStartingIndex up to the collection's Count. Each layer is built at its own item's index, so the inserted item lands in place and the later ones move up. Appending at the end becomes the case where the loop runs once, at index Count - 1. This assumes that passing an index equal to the current layer count adds a layer and does not fail. I still need to check that in the CriarOuReemplazar methods. If NewItems holds several items, the loop runs once per item and redoes work, but the result stays correct. For Replace, I take the outgoing item from e.OldItems, using the same position the new item has in e.NewItems, and detach the stored handlers from it. Then I attach fresh ones to the new item, and I fix the comments that say "incoming". I also need to check Remove: does it already drop the layer at the removed index, so the later layers close the gap? The new lookup depends on that alignment.

One edge case: a handler that fires after its item has left the collection now gets -1 from the lookup. With Replace detaching properly, that should not happen. Remove should detach in the same way, which I want to confirm. The comments on the factories and in the property-changed initializer also need rewording, since they describe a fixed index.

A test should cover several steps. After a replace at index 0, toggling Visivel on the old item leaves layer 0 visible. After RemoveAt(0), the former second item drives layer 0. After Insert(0, x) with a different legend, layer 0 carries x's legend and visibility, and layer 1 follows the shifted item. On the editable side, after a RemoveAt, adding and removing points on the remaining item updates LayerPontosMutable[0].